The local map tutorial only plays in campaign games, but a gold-mode game with the tutorial on should play it as well. Separately, when the captain cancels the carrots' melody while waking a carrot, the music stays off. It should come back the same way it does after the tune is played.

CheckShowTutorial returns early when the active session is not a campaign, even if its tutorialStep is still below END. That is why non-campaign sessions never see the tutorial. The step alone should decide this, so I will drop the isCampaign check rather than special-case gold mode. A finished tutorial still short-circuits, because the step comparison stays. With the check gone, tests that start ordinary games will suddenly hit the tutorial. So TestWorld.NewGame probably should set tutorialStep to END by default, and the per-test SetStep(TASK_SELL_DONE) and tutorialStep = END lines in the building and island tests can go. The docking tutorial test should then run on a gold-mode game, which proves the tutorial is no longer tied to campaigns.

In WakeUpCarrot, the cancel callback passed with the melody is an empty lambda. If the player backs out, the paused music never returns. I will make it fade the current handler's musicSource from 0 up to the interface's music volume over 1.5 seconds, using MusicHandler.FadeIn. A test should pin down that cancelling leaves the music playing again.